GetIMPValue fails on large amounts. Truncating something like 123456789.129 to two decimal places errors out instead of returning 123456789.12, because the scaled value no longer fits in an int. It should truncate any amount the decimal type can hold, while keeping today's results for ordinary values.

GetIMPValue multiplies the amount by 10 to the power theDigitNumber. It then casts the product to int to drop the fraction, and divides back by the same factor. That int cast is the problem. Once the scaled amount leaves the Int32 range, the conversion fails. So an amount in the hundreds of millions with two digits is already out of range. The cast is only there to cut off the fraction, so I'll use decimal.Truncate on the product. That stays in decimal and rounds toward zero, just as the int cast does. Negative amounts therefore keep their behaviour: -12.3456 with 2 digits still gives -12.34.

Computing the power of ten as int is a separate limit that this doesn't address. Many digits still break, and that probably needs its own look. I'll reword the doc comment so it describes only that remaining limit. Tests should cover the documented 12.3456 example, a negative value, and an amount whose scaled value exceeds Int32.